When spread is turned on in TimedSpawnControl, spawn intervals drift further and further from the configured time, instead of just varying around it. Each wait should stay within the chosen percentage of the base time, so that spawning with spread stays predictable over a long session.

With useSpread on, the next wait is worked out with a compound assignment: newTime = timeThisTime += Random.Range(...). That writes each random offset back into timeThisTime. The base keeps wandering, and later offsets are scaled from the already shifted value, so the interval takes a random walk instead of varying around a fixed centre. The fix is a plain addition, leaving timeThisTime untouched. I could try to re-sync the base somewhere else, but that would only treat the symptom of an accidental mutation. minimumTime and maximumTime probably clamp the result, which would hide the drift, and I still need to check how they are applied.

To test this I'll extend the existing spawn test, which already sees 3 crates after 2.2 seconds. I'll turn on useSpread with percentSpread at 50 and widen the clamps to 0.1 and 10 so they can't mask anything. Then I'll watch 20 consecutive spawns and require each gap to fall between 0.45 and 1.55 seconds. That is the 50% window with some slack for frame granularity. Twenty rounds is enough for an accumulating walk to break the bound.